The CAC check messages, such as the one for an invalid needle action in a row, are reported under the back-reference message kind, even though they come from the CAC check. As a result, anything that sorts, filters or displays evidence messages by kind lumps these CAC findings together with genuine back-reference messages. We want every CAC check message to report itself under its own CAC message kind. The back-reference pins and selection queries they carry should keep working as before.

Right now every constructor of CAC_InvalidNeedleActionInRowMessage passes EvidenceMessageKind.BackReference to the EvidenceMessage base, together with CACheckMessageKind.CAC_InvalidNeedleActionInRow and true. That leaves three overloads with the wrong kind: the single query with a nullable Position<uint>, the query list with a non-null position, and the query list with an optional tuple list. The sibling CAC messages are built the same way, including the invalid color entry, the colour in function column ones, the inlay row range marks and the function column needle action. So the mislabelling is probably copy-paste across the whole family, and it is not specific to this one class.

The fix is to pass EvidenceMessageKind.CAC in each base call, assuming that enum member exists. It probably still needs adding to EvidenceMessageKind or confirming there. I keep the check kind and the boolean flag exactly as they are. Only the kind changes, because the pin handling in BackReferencePins.PinPositions and the weak context reference are what actually give back-reference behaviour. Those stay, so navigation from the message to the pattern keeps working. Every overload has to change together, or a message's kind would depend on which constructor a caller happened to use. While I am in the file I also add the using for System.Collections.Generic, since the overloads take IEnumerable parameters.

Anything that switches on EvidenceMessageKind.BackReference and expects to see CAC messages still needs a look, because those consumers may need a CAC branch. A test should build the message through each of the three constructors and assert that the kind is CAC. It should also assert that the pins are still populated, and that a null pinPosition still adds no pin.